AlveRia is meant to stand in for the TelreNia vision service, but so far it has only been checked on its own notifications. When the LORRALOR referee is started with its Vision partner pointed at /AlveRia, the referee should receive AlveRia's data and publish game data that carries the field measures and the tracked ball position. Right now that path is neither proven nor known to work. The referee has to run on AlveRia's vision, so I want it to work end to end and to be covered by a test that starts the real referee against AlveRia.

Today the AlveRia test starts a node with the webcam reading frame.png and AlveRia tracking an orange ball. It sends UpdateFieldMeasures and then waits for AlveRia's own VisionDataUpdate notification, checking that TopLeftX, RightGoalLowerY, BallX 12, BallY 22 and Valid true are in it. That shows AlveRia builds the right data. It does not show that a consumer of the TelreNia vision contract, namely the referee, can use AlveRia as its partner.

The service also has a concurrent GetHandler that posts _state, the AlveRiaState holding the configuration and tracking settings, to the response port. If the referee asks its Vision partner for data with a Get, it would receive AlveRia's internal state rather than vision data. That is probably why the partnership would fail. I plan to remove that handler so that Get is served by whatever answers in the TelreNia shape. I still need to check that exactly one Get handler remains and that it returns the vision data type the referee expects. If none remains, the referee's request would go unanswered.

I would rather test through the real referee than add a second assertion on VisionDataUpdate. The real question is whether the referee's GameDataUpdate ends up with the right field corner and ball, and only the real referee can answer that. So Start gets an optional referee fragment that is appended to the manifest. It declares the service with the selsafen contract and a Vision partner pointing at /AlveRia. The default stays empty, so the other tests keep their manifests unchanged.

Timing is the tricky part. The referee may not be up when the node starts, so a single "subscribe /LORRALORReferee" could be lost. I resend it every 100 ms until a "response /LORRALORReferee Subscribe" line appears in node.Output, and give up after 10 seconds. After that I wait for a GameDataUpdate that already contains LeftUpper X 3 and Y 4. Earlier updates may still carry default measures, so I match on the line that reflects the update I sent. Then I assert that the ball appears as X 12, Y 22, which is the centre of the 5×5 orange square at (10, 20). I send TopLeftY instead of RightGoalLowerY, so the test covers both coordinates of one corner that maps directly onto LeftUpper.

These tests start full nodes with several services. Other test classes probably do the same, and running them in parallel could make them clash. I put the class in the "windows" collection so xunit runs it in series with the other members of that collection. Whatever that collection stands for elsewhere in the project still needs a look.

The test should pin down that the referee, with its Vision partner set to AlveRia, publishes game data where the field measures sent to AlveRia show up as LeftUpper and the tracked ball shows up under Ball. That makes both the mapping and the partnership part of the contract. It should also fail, not hang, if the referee never answers, and the bounded subscribe loop together with WaitFor's own limit should take care of that.